Firing a coin bomb does nothing to the bullets already in flight, so the bomb feels weak and gives no visible payoff. The bullets on screen should turn into coins that fly to their target and pay out gold. The offer type used by the HUD has also been renamed, so the reference must follow.

Right now the coin bomb branch in HUDHandler unlocks the coin bomb achievement and refreshes the coin bomb text, but it never touches the bullets in the scene. The new PlayerBullet component holds what a conversion needs: isCoin, coinValue, a canConvertToCoin flag, and startFollowShot, which moves the object toward a target and adds coinValue gold when it arrives if isCoin is set. I want to start a coroutine, convertBulletsToCoins, right after the achievement check and pass it FindObjectsOfType<PlayerBullet>(). A coroutine lets the conversion spread over frames instead of snapping in one step. A scene-wide search is acceptable here because the bomb fires rarely.

Inside it I should skip bullets whose canConvertToCoin is false, and probably also those already flagged isCoin. A bullet can be destroyed or deactivated before its turn comes, so each one needs a null check. followShot gives up when time runs out, so a coin that is too slow never pays out. The speed and time I choose have to let it arrive. The offerId field also has to change from OneTimeOffer.OneTimeOfferEnum to TryOneTimeOffer.OneTimeOfferEnum, because that type has been renamed. A test should check that each convertible bullet becomes a coin that reaches its target and adds coinValue gold exactly once, and that bullets marked non-convertible stay bullets.